The data-access classes in VelvotiaModels have confusing local and parameter names. A list of keywords to insert is called `keyword`, the loop variable is `i`, and an existing row found by lookup is called `keywordExists`, which sounds like a boolean. Other methods take `accid` or `acountId`, or assign a delete result to a temporary only to return it on the next line. This is a readability cleanup. Names should say what each value holds, and nothing callers observe should change.

In the keyword model, `SaveKeywords` builds a `List<Keyword>` named `keyword`. It loops with `i` over the incoming strings, adds each string that `IsKeywordExist` does not report as a duplicate, and passes the list to `DbConn.InsertAll(..., true)`. A singular name for a list of new rows, plus an opaque loop variable, makes the method harder to read than it should be. I'll call them `newKeywords` and `keywordText`. In `SaveBookmark`, `keywordExists` holds the `Keyword` returned by `GetBookmark` or null. It reads like a bool, so `existingKeyword` is better. `ClearAllKeywords` stores the delete count in `result` and returns it at once, and returning the expression directly says the same thing.

These are local renames and dropped temporaries, so the order of duplicate checks, the insert flag and the return values all stay the same. I'm not renaming public methods or the `Keyword` properties, since callers and the table mapping depend on them. Parameter renames such as `accid` to `accountId` only matter for callers that use named arguments. I should search the solution for those before renaming. I'll apply the same pattern to the follow-keyword, follow-user, hard-drive image and follow-board classes so the whole layer reads the same way. I'll also fix the `acountId` typo in `GetBoardToUnfollow` and rename its cutoff variable, which is misleadingly called `currentDateTime`.

A test should check that behaviour is unchanged. `SaveKeywords` should skip strings already stored for the same board, account and type, and should return the insert count. `SaveBookmark` should insert when no row exists and update `Bookmark` when one does. `ClearAllKeywords` should still return the number of rows deleted.